Curve calculations in the common helpers have several small defects. Efficiency curves built from the zero point fail with an index-out-of-range error when fewer than four measured points are supplied. The power curve derived from head and efficiency curves is fitted with the efficiency fit type instead of the power fit type, so its shape can be wrong. Short data sets should work, and power curves should honour their own fit setting.

In the two branches that start the efficiency curve at the origin, the code sets pointsE[0] to (0,0), fits, and then amends the fit with ByZeroPointY using pointsE[3].X as the reference abscissa. That hard-coded index assumes at least four points. With two or three points it throws. I'll clamp the index with Math.Min(3, pointsE.Count - 1). That keeps the fourth point whenever it exists, so longer inputs behave exactly as before, and it falls back to the last point otherwise. I'm not adding a separate guard or changing which point is used for normal data. This fixes only the index bounds. With a single point, Count - 1 is 0, so it would use the origin itself. That is probably degenerate for the fit anyway, and callers likely never pass it, but it is worth a look.

Separately, the overload that builds expressQH and expressQE passes CurveFitTypeQE into CalculateP_RefZero, although the result is the power curve. That looks like a copy slip, and CurveFitTypeQP is the right setting. It only matters when the two fit types differ. Tests should cover three-point efficiency input on both zero-point paths without an exception, four-plus-point input unchanged, and a power curve whose fit type follows CurveFitTypeQP. Related fixes elsewhere, such as the absolute-value convergence check and null guards, go alongside.